When an asymmetric I-shape profile is copied onto another plane at a given scale, the copy keeps only the seven dimensions passed to the constructor. The top flange fillet radius, both flange edge radii and both flange slopes fall back to zero, so derived profiles lose geometry. The copy should keep all of these values: the radii scaled by the same factor as the other lengths, and the slopes unchanged.

Today `CreateDerived` on `CcAsymmetricIShapeProfile` scales the seven constructor dimensions: bottom flange width, web height, web thickness, bottom flange thickness, bottom fillet radius, top flange width and top flange thickness. It passes them to the constructor together with `ResultingType`, the derived plane and `Name`. Its own doc comment admits that `TopFlangeFilletRadius`, `BottomFlangeEdgeRadius`, `TopFlangeEdgeRadius`, `BottomFlangeSlope` and `TopFlangeSlope` stay at zero on the copy. Any profile built with these extras silently changes shape when it is derived.

The properties are set outside the constructor, so I copy them with an object initializer on the new instance rather than widening the constructor signature, which other callers probably depend on. The three radii are lengths and get multiplied by `scale`. The slopes are ratios or angles, so I copy them unscaled, because uniform scaling does not change them. The doc comment needs rewriting to say this. A test should derive a profile with nonzero values for all five extras and a scale other than 1. It should check that the radii come out multiplied by the scale and the slopes come out identical.